Removing a learnt ability in the AbilityManager leaves effects behind. An import/export ability's whole entry vanishes instead of just its contribution. The newer awareness, rumor-slowdown and shelter abilities are never unwound at all. The per-region learnt-ability lookup keeps stale ids. Reset does not clear the newer collections, so state carries across sessions. When a second manager instance wakes, the existing one is destroyed instead of the newcomer, and any instance being destroyed clears the shared reference. Removing or resetting should fully restore prior state, and the singleton should stay stable.

Today the removal path handles only a few skill types properly. For RUMOR_LEO it subtracts leoReduce from the per-region aggregate, which is the right pattern. For import/export it calls LearntImpExpAbilities.Remove(abilityId). That keys the dictionary by the ability id, but the aggregates appear to be keyed by region. It also throws away any other abilities folded into the same entry. The awareness prevent-rise, prevent-disaster, awareness-reduce, rumor slowdown leo and shelter modify types fall through with nothing undone. Their aggregate values keep the removed ability's contribution forever. LearntAbilityDictionary also still lists the id under its region.

I'll make each branch mirror what learning presumably adds. For import/export I subtract from the entry at ImportRegionId. pollutionIncrease and pollutionPopulationModifier are scaled by (1 + carbonModify), and the UI carbon, profit and awareness show values come off directly. I'm inferring that scaling from how these fields are likely accumulated, so I need to check it against the learn path before trusting it. The three awareness types and shelter modify are plain additive fields, so subtraction is enough. I index by belongRegionId, just as the RUMOR_LEO branch does.

Rumor slowdown is the awkward one. slowdownLeo and slowdownFollower are additive and can be subtracted. The enable*Follower fields behave like flags set to 1, so subtracting is wrong: another ability in the same region may still grant the flag. So I zero the four flags and rebuild them from the abilities still in LearntAbilities with the same type and region. That only works if the ability being removed has already left LearntAbilities by the time this runs. Otherwise it re-enables its own flags. I need to confirm the ordering in the caller. I could instead keep a count per flag, but that adds state for little gain.

After the type-specific work I drop the id from LearntAbilityDictionary[belongRegionId], guarded by ContainsKey. Some abilities may never have been registered for their region. Direct indexing on the other aggregates still throws if the region key is missing. That matches the existing RUMOR_LEO style but is worth checking against how entries get created.

Reset needs to clear the five newer collections alongside the old ones. Otherwise a new game inherits the previous run's modifiers. The singleton handling is also backwards. Awake destroys the existing instance rather than the newcomer, and it does so even when the existing instance is this one. OnDestroy then nulls _instance even when a duplicate is the one being destroyed, which orphans the live manager. I'll destroy the new component when a different instance already exists, and only clear _instance when this is it. Destroy(this) removes just the component, not the GameObject; I'll leave that as is.

Tests should learn and then remove one ability of each type and check that the region's aggregates return to their prior values. For import/export, the entry under the import region should lose only that ability's share. For rumor slowdown, two abilities in one region with different flags should be learnt, one removed, and the survivor's flags should stay set. Reset should leave every collection empty. A second AbilityManager created while one exists should be destroyed itself and leave _instance pointing at the original.